The Medula client code is hard to read because many names are misspelled or say nothing. There are locals such as `temp`, `temp2`, `test` and `b`, a typo in `uruTemelAciklamaRequest`, and helpers that store a value in a throwaway variable only to return it on the next line. The same kind of problem appears in other parts of the integration, for example a misspelled not-authenticated callback and cookie container field, and a counter named `tc`. I want these names to say what the values hold, with runtime behaviour left exactly as it is, so the lookup and matching logic can be followed and reviewed.

In this file the code already works. The patient lookup blocks take the record found in `listResponse.patient_list` (matched by `id`) or in `apiResponse.matched_list` (matched by `tckn`). If nothing is found, they fall back to the object that was passed in and assign it to `medulaCheckMessage.Hastsa` and `medulaCheckMessage.TeslimAlan`. The trouble is the names. In one block the looked-up receiver is `temp` and the patient is `tempHasta`, and in the other they are `temp` and `temp2`, so a reader has to trace each one back to its `FirstOrDefault` to find out which is which. The QR code branch calls the stored match `test`. The product description request is named `uruTemelAciklamaRequest`, which is simply a typo for `urunTemelAciklamaRequest`.

I plan to rename these locals to say what they hold. The two lookups become `bulunanTeslimAlan` and `bulunanHasta`, and the stored QR match becomes `kayitliQrKod`. This keeps the Turkish domain wording the file already uses. I will rename the pair in both lookup blocks the same way, so the two blocks read alike and can be compared. Both blocks already declared a local called `temp`, so they already sit in separate scopes. Reusing the same new names in both therefore compiles just as before.

The small helpers in the TCKN query, `SatisBilgiAktarim` and the invoice line lookup assign a result to `response`, `b` or `result` and return it on the next line. I will return the expression directly. The `as` casts stay, so a failed cast still returns null, as before. The invoice line helper still returns an empty list when the call fails. I am deliberately not adding null checks or other changes in logic, because that would turn a readability pass into a behaviour change.

Some edge cases need care. The order of each null-coalescing expression has to stay the same: the looked-up record first and the passed object second. The comment above the first block describes exactly that, and swapping the operands would quietly change which phone data survives. The QR match has to keep both of its conditions, `seri_numarasi` and `global_ticaret_numarasi`, as its comment says. I will leave the property name `Hastsa` alone even though it looks misspelled. It belongs to the message type and is probably read elsewhere, so renaming it would need a separate look at everything that uses it.

The same cleanup reaches other files. `OnTransationNotAuthenticated` becomes `OnTransactionNotAuthenticated`, and its one call site has to change with it. `ReceteleNumaraliriniAl` becomes `ReceteNumaralariniAl` at both call sites. Its `ref int tc` parameter becomes `totalCount`, and so does the matching field and its use in the progress text. `LastestCookieContainer` becomes `LatestCookieContainer` everywhere the web requests set it. `FixUserPass` gets the same direct-return treatment, and `byte1` becomes a clearer name. All of these are private or file-local, so there are probably no outside callers, but I will search the solution for each old name before I finish.

Since nothing is meant to change at runtime, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should fix the fallback in both patient lookups. When a matching record exists, it replaces the passed object; when none exists, the passed object is kept, for both the patient and the receiver. Another test should check that a QR code whose serial number matches but whose GTIN differs does not take over the stored `qr_code_id`.